Two spots in the localization code carry pointless temporaries: the loader stores the deserialized result in a local only to return it, and the adapter registration builds a separately typed delegate before assigning it. Tidy these so the code reads directly, with no change in behaviour.

In the JSON loading method, the text asset is deserialized into a LocalizationDataSerizlizable. Its GetLocaliztionData result then goes into localData, which is returned on the next line, so I can return the call directly. In AddLocalizationAdapter, a Func<string, string[], string> named action is built from this.GetTranslate and then assigned to adapter.GetTranslateAction. Since GetTranslateAction has to accept that delegate anyway, assigning the method group directly lets the compiler do the same conversion. I keep the Russian comment, which says the action is set right away for each adapter, on the assignment.

I'm leaving the misspelled names (LocalizationDataSerizlizable, GetLocaliztionData) alone. Renaming them would touch other code and is a separate job. If the Func declaration was the file's only use of System, the using directive may now be unused, which is worth a look. Nothing else changes: adapters still get GetTranslate before being added to localizationAdapters, and the loader returns the same object. A test only needs to confirm that a registered adapter's GetTranslateAction still translates and that loading returns the same data.